When a friend invites this player into a closed co-op room, nothing happens at home. No call popup appears, so the invitation can't be seen, accepted or refused, and the job that answers a friend's call is never tested. The home should notice a pending call on its own and open the call popup showing the friend and the quest. Answering it, through the equipment-set confirmation, should join that room by its ticket. Once answered, the same call should not pop up again after the Menu reloads.

Today the home info strip's Update does one thing: it runs a held-back Show once postponedPopup clears. Nothing asks the server whether a call is waiting, so UserStatus.playerHomePopup is never refreshed from home and the HomeCall popup is never opened. The scene setup makes things worse. The map screen adds a MenuHomeCall component but wires none of its fields or buttons, the friend screen only hides its call window, and the home screen has no HomeCall at all. A call popup that did open would have unset labels and dead OK/NG buttons.

My plan is for the strip itself to poll. While postponedPopup is set it returns early, so the call is held back just like the banner. Otherwise it calls RequestPlayerHomePopup and relies on the request manager to keep its own pace rather than adding another timer. It then reads playerHomePopup. If that is null, or its action is NO (already answered or refused), it does nothing. If there is a call, it finds its screen's MenuHomeCall and opens it when it isn't already open. The lookup goes through the transform root's children, inactive ones included, because the popup starts inactive. I cache the result and skip quietly when a screen has no call popup. I'd rather do this than hang a reference off each owner, because the strip is shared by the home, map and friend headers.

On the scene side, wiring a call popup becomes one helper. It fills the fields, poses the equipment-set arrows, and hooks BtnOk to OnClickOk and BtnNg to OnClickNg. It is used for the home's new HomeCall, the map's existing one and the friend controller's m_homeCall. The arrow-clip loop that lives inline in the map setup moves into its own helper, since the call popup carries its own EqSetSwitch.

Edge cases follow from that. After answering, the Menu reloads and the strip polls again. If the server still reported the old popup, the call would reopen in a loop, so the action-NO check has to hold for an answered ticket; the server side probably needs a look there. The strip must also not reopen a popup that is already open on every frame.

The test should drive the whole path through the test server's endpoints under its lock. It registers a friend with an actor, has that friend create a closed room on dungeon 990101, and invites this account via MatchingUpdateRoom. The home should then open the call with the quest name "Raid Hollow" and the invite title. Clicking OK and then the equipment-set submit should set the matching type to TICKET with ticketId equal to the room. The friend's Photon room doesn't exist in this process, so the test expects DONT_FIND_ROOM and the "MenuMatchingErrorDontFindRoom" window. Clicking that window's button should leave us at home, and a few frames later the HomeCall must not be open again.